Callers of the DataTable helpers in TalbeVia.BusinessObjects.Utils have to pass `false` for `replaceReferenceName` every time they add a member column. Writing a value into a DataRow is also wordy, because it needs a static call. Both should be shorter to write without changing what they do.

Today `AddMemberColumn(table, member, replaceReferenceName)` requires all three arguments. Most callers probably just want the column named after the member, without reference-name replacement. `SetRowValue(row, columnName, value)` converts the value through `DataSetTools.ConvertToColumnType` and stores it in an existing column, but it can only be called statically. I'll default `replaceReferenceName` to `false` and make the row parameter `this DataRow`. Then callers can write `row.SetRowValue(...)`, and existing static calls still compile. That is cheaper than adding overloads that only forward the call.

Making it an extension method needs the enclosing class to be static and non-generic; it probably is, since these are static helpers, but I'll check. I also have to look for any other extension `SetRowValue(DataRow, String, Object)` imported elsewhere that could become ambiguous. Behaviour stays the same: an existing column of the same name is kept even if its type differs, and `SetRowValue` still assumes the column exists. Tests should pin that omitting the flag behaves like passing `false`, and that the extension call converts and stores the value just as the static call does.